The networking message code has small clarity problems. Several places write "-1" where they mean "no frame yet" instead of using the shared null-frame value. Array sizes are hard-coded to 2 instead of following the connection's player limit. Writer calls carry redundant casts, and a doc comment contradicts an inline note about what input_size counts. Clean these up so the code says what it means and sizes follow one definition. Nothing on the wire may change: every serialized message must produce the same bytes as before, because peers have to stay compatible.

In this file, UdpConnectionStatus starts last_frame at a literal -1. The input message allocates peer_connect_status with a fixed length of 2. The input, ack, quality report and quality reply Serialize methods cast each scalar field to its own declared type before passing it to BinaryWriter.Write. The input_size field has an inline comment saying it is a size in bytes of the payload. The doc comment above it already says "despite the note" it is a count of 8-byte entries, and Serialize loops input_size times writing inputs[i], so it really is a count. The only use of the System import is the Boolean cast.

Using GameInput.NullFrame for the sentinel ties this initializer to the same meaning the sync, input-queue and spectator code use for "no frame". Those places are moving off -1 too, and their comparisons depend on that one value. Because the sentinel's value does not change, behaviour should stay the same, but I still need to check that NullFrame is -1. Sizing peer_connect_status by UdpConnection.UDP_MSG_MAX_PLAYERS matches how the connection already builds _peer_connect_status. The doc comment says Serialize needs both entries to be non-null, so the two lengths must agree. The constant probably equals 2, which I need to check as well. I am deleting the misleading byte-size comment and rewording the doc so it simply states the count meaning, rather than renaming the field.

The removed casts are all identity casts: bool to Boolean, int to int, uint to uint. Overload resolution therefore picks the same Write(bool), Write(int) and Write(uint) methods. Byte widths stay one byte for bools and four for the ints. Without the Boolean cast, the System import is no longer needed. The thing to watch is any cast that narrows or widens, such as start_frame or ping, which would change the chosen overload. Each field's declared type must match the old cast: start_frame and input_size are declared uint, and ping and pong must be uint as well. Deserialize is untouched, and the reads must stay in the same order.

A test should round-trip each message type and compare the serialized bytes against a fixed expected sequence. It should cover input messages with peer status entries, non-zero input counts and both bool values, plus the ack, quality report and quality reply messages. A fresh UdpConnectionStatus should still serialize last_frame as -1, and a new input message should still have two peer-status slots.